The Source RCON client can hang when the other side goes quiet. If a server accepts the connection but never answers the login, Connect waits indefinitely. If a logged-in server never replies to a command, SendMessage never returns. A client whose startup is cancelled during that wait can also end up treated as logged in. Both waits should end: Disconnect should stop a pending login wait, and otherwise the login and command waits should give up after a bounded time, with the command returning null. A cancelled startup must never leave the client marked as logged in. Calling Disconnect before any Connect should leave the client usable.

Today Connect probably awaits the login reply with nothing bounding it, and SendMessage waits the same way for a command's reply. The post-login check also has a gap. It only branches when the login fails and neither startupToken nor internalToken is cancelled. So if login fails and startup was cancelled meanwhile, the code falls through into the logged-in path rather than returning. I will split that check: a failed login always returns, and only the warning and the Reconnect depend on the tokens not being cancelled. For the waits, I will give the client a fixed reply timeout of ten seconds. A Disconnect, through internalToken, should end a login wait early. When a command's reply times out, SendMessage returns null rather than throwing, which keeps callers simple.

Connect itself has a related problem. It replaces the token sources before taking ConnectSemaphore, so a second concurrent Connect overwrites the fields the running one uses. Its finally also releases whenever CurrentCount is 0, which can free another call's hold. I will move the wait, on the caller's token, ahead of the token replacement. I will track whether this call acquired the semaphore and release only then. I will dispose the old token sources and the previous TcpClient as they are replaced. The Telnet client shares this structure and needs the same treatment.

The test should use three clients. One is a bare TcpListener that accepts but never speaks: a client connecting there with a 500 ms startup token must finish without StartupCheck. A second client at the same listener is released by Disconnect well before the timeout. A third logs in to a SourceRconServer that answers no command, and its SendMessage must yield null. The limits of 15 seconds leave room over the ten-second timeout. Calling Disconnect before Connect in the existing test pins that an early Disconnect does no harm.